The price-handling code in the item pickup script (buying an item, halving its price, and converting a dollar price to a health price) stores the position of the price marker in a local variable called `tempSub`. That name says nothing about what it holds, and the three blocks all lean on it for their Substring and Remove calls. Anyone reading them has to work out what it means each time. I want a clearer local name in all three places so the text parsing reads plainly. Pickup, discount and health-cost behaviour must stay exactly as they are.

Three places in this class read the price out of the item's TextMesh: the pickup branch that sets `cost`, `halfOff`, and `costHealth`. Each declares an int named `tempSub` and sets it with `LastIndexOf`. In the Bloody Doubloon case that is `LastIndexOf("H")+1`, otherwise `LastIndexOf("$")`. Each then calls `Substring(tempSub+1)` and passes the result to `int.TryParse`. `halfOff` also calls `Remove(tempSub+1)` to cut the number off before appending the halved value, and `costHealth` calls `Remove(tempSub)` to drop everything from the "$" onward. The comments beside these calls already explain the text format, but the variable name works against them. "tempSub" reads like a temporary substring, when it is really an index into the string.

The problem is readability, not behaviour. I want a name that says the value is a position tied to the price marker, so `markerIndex`. In the "$" branches it is exactly the marker's index. In the doubloon branch it is one past the "H", the space before the number, which is still the marker position as the following `+1` arithmetic uses it. The existing comment in the pickup branch spells that out, so I'll leave it as is.

I'm keeping this to a pure rename rather than pulling the repeated `LastIndexOf` logic into a shared helper, even though the three copies invite it. A helper would change structure across three methods at once. It would also tempt me to fold in other adjustments to the parsing, and this task is only about making the existing code clearer. Renaming consistently in all three blocks keeps them visibly parallel, which is useful if someone consolidates them later. I'll also leave the repeated `transform.FindChild("Text").GetComponent<TextMesh>()` calls as they are for the same reason.

Since only the identifier changes, every index computation, offset and `TryParse` target stays the same. The declaration, both assignments in each if/else, and every use in `Substring` and `Remove` must be renamed together, or the method won't compile. `costHealth` uses the bare index in `Remove` while `halfOff` uses index plus one, and that difference has to survive exactly. The variable is local to each method, so nothing outside the class can refer to it, and no other file needs to change.

The edge cases are the ones that already exist and stay untouched. `LastIndexOf` returns -1 when the marker is missing. In the "$" branch the parse then starts at index 0. In the doubloon branch -1+1 gives 0, so the parse starts at index 1. When the text after the marker isn't numeric, `TryParse` leaves the output at 0. I'm not changing any of that here, and the rename shouldn't be read as settling it.

Any test should pin down that behaviour is identical. Take a label like "Hook $150": pickup should still parse 150, `halfOff` should still produce "$75", and a price of 1 should still stay at the floor of 1 after halving. `costHealth` should still rewrite the dollar price into the "H n" form, and with `bloodydoubloon` set, pickup and `halfOff` should still read the number that follows the last "H". A compile check that no `tempSub` reference remains in any of the three methods covers the rest.